When a configuration is read from a device over PROCOME, the received buffer passed on for extraction and decompression is longer than the file it carries. The file bytes are shifted to the front, but whatever was after them stays at the end, so the extracted configuration can fail to decompress or come out wrong. Only the file's own bytes should be handed on. Separately, the PROCOME end-of-frame check should report its results with the status values of the shared communications layer that the ports and their tests use, so the module builds and behaves like the other protocols.

In the configuration receive path, once the header checks pass, the code moves the payload to the front with Array.Copy from offset 132, copying ficheroOUTsize - 128 bytes. But rxData keeps its original length, and everything past that count is stale tail from the received frames. ExtractAndDescompressFile then gets the whole array and probably treats it all as compressed data. The simplest fix is to replace rxData with Array.Resize at ficheroOUTsize - 128 right after the copy, so the rest of the method and the extractor see an array of exactly that length. Copying into a new array of the right size would do the same, but resizing keeps the same variable and leaves the later calls as they are. The copy's bounds are not changed, so an array too short for the copy still throws there, as it does now.

TestFinFrame returns StatusLeido values named Incompleto, FrameListo and BadEndOfFrame. The shared comms code and its port tests use no_completado, rx_bien and rx_mal for incomplete, good frame and bad frame, so this method should return those. The mapping is one to one and the logic stays the same. Short frames need SHORT_FRAME_LENGTH bytes plus header and END_FRAME in the last place. Long frames are marked bad when the two length bytes differ or the fourth byte is not START_LONGFRAME. They are good when the byte at length + 6 - 1 is END_FRAME. Any other first byte is bad. Other uses of the old names in this module probably need the same rename, and I still need to check whether a local enum with the old names should go.

A test should pin that the buffer handed to extraction has exactly ficheroOUTsize - 128 bytes, holding the received file data. For the frame check it should cover a complete short frame, a long frame with mismatched length bytes, a partial long frame, and a zero-byte read.